Under Mono, assigning a new DataSource to a grid rebuilds its columns. Each grid then decides whether to re-apply headers, formats, widths and visibility with its own ad-hoc check: a key column's name at a hard-coded index, or a column's visibility. These checks differ between forms, break if the query's columns are reordered, and can miss a rebuild. Every list grid should re-apply its layout reliably, with no per-grid guess.

Today the two grids in this file, dgvFichiersConducteurs and dgvAccidents, apply their layout when bMiseEnFormeVisuelle is True or when .Columns(4).Name differs from sNomChampNoSeq. The idea is that the layout code renames the key column and a Mono rebuild restores the original name. This ties the test to the position of fcNoSeq/acNoSeq in the SELECT list, which the comments already say is fragile. Other grids use their own variants, such as testing .Columns(7).Visible or comparing against IndiceColonneTriee, and that last one looks wrong.

I'd rather not patch each condition. I'll route every grid through one helper, MiseEnFormeAAppliquer(grid, bMiseEnFormeVisuelle), that returns True when formatting is requested or when the grid's columns are new since the last layout. How it detects a fresh column set still needs to be settled in the shared code. A test should cover three cases: layout applies on first display, it applies again after a DataSource swap that rebuilds the columns, and it is skipped on a plain refresh that keeps the columns.